Several methods in the race mode selection screen use generic local names like `num` and `num2` for values that mean quite different things. One is the step within a career class. One is the count of completed regular races for the chosen difficulty. One is the remaining daily cooldown in 100-nanosecond ticks, and another is that cooldown in seconds. This makes the code hard to read and easy to misuse, especially where ticks and seconds sit side by side. These locals should have names that say what they hold, with no change in behaviour, to match similar cleanup going on in nearby screens.

In this file, three places reuse the name `num` for unrelated quantities. The career block takes `item.m_Mode_ID%10`, turns a 0 into 10, and passes it to `SetCareerProcess` and into the "mode2_ProcessNum" label as "x/10". `RefreshRegularProcessData` loads `num` from `m_Player_easy`, `m_Player_normal` or `m_Player_hard`, depending on `racingDiff`, and then lights the first `num` of five `_regularProcess` segments. The daily-mode tick sets a `long num` to `m_Daily_Mode_TargetCDTime` minus `UTCTime`, and derives `num2` by dividing it by 10000000. It then splits `num2` into hour, minute and second for `GameDefine.getTimeHMS`. The comments already explain each meaning, but the names do not, so a reader has to hold the comment in mind to follow the arithmetic.

The real risk is the cooldown. `num` is in ticks and `num2` is in seconds, and nothing in the names shows the unit. Someone editing the `<= 0` check or the hour/minute/second split could easily grab the wrong one. I'll call them `ticksLeft` and `secondsLeft`, which puts the unit right in the identifier. The career value becomes `step`, matching the comment's wording ("the step within the class"). The regular-progress count becomes `completed`, which reads naturally in `i < completed`.

I considered going further. I could pull the tick-to-HMS conversion into a helper, or replace the three separate difficulty `if`s with a switch. Both would change structure and invite behaviour questions in a change that is meant to be a pure rename. The other screens being touched in the same sweep keep their control flow as is and only rename, for example `goldCost`, `index`, `slot` and `buttonSprite`. I'll stay consistent with that and keep every expression, cast and branch exactly as it stands. The odd cast precedence in `(int) secondsLeft / 3600` is left alone for the same reason.

Edge cases stay identical because only names move. A mode ID ending in 0 still shows 10/10. A completed count of 5 or more still lights all five segments. If `racingDiff` matches none of the three values, the count stays 0. A cooldown at or past zero still calls `UpdateDailyTargetCDTime(0)`, and the next tick takes the else branch. I need to make sure every use inside each scope is renamed, including the label concatenation `step + "/10"` and all three of hour, minute and sec. A missed one would either fail to compile or, worse, bind to some outer `num` if one exists. That is worth a quick check of the enclosing methods for fields or locals with the old names.

No new tests are strictly needed, but existing or added checks should pin down the behaviour. Mode ID 23 should give step 3 and ID 30 should give 10. Completed counts of 0, 3 and 7 should light 0, 3 and 5 segments. A remaining time of 36,610,000,000 ticks should format as 1 h 1 min 1 s, and a non-positive remainder should reset the cooldown to 0.